The date-table parser in the mobile code keeps its own copy of the timestamp format used in blob file names. If the shared file-naming format ever changes, this parser will quietly stop parsing dates. It should always read names in the same format used to write them.

In _ParseDateTable, each blob name is split. The third part has any ".txt" suffix removed and is then parsed with DateTime.ParseExact. The format is a local string, "yyyy-MM-dd-HH-mm-ss-fff", declared inside the method. That copy is the problem. The writer side probably builds file names from a common constant, so the two can drift apart. If they did, ParseExact would throw on every name. I want the parser to use the single shared definition, Common.DATETIME_FILE_FORMAT. I should confirm that it holds exactly the same pattern, so that existing blobs still parse. I'll keep the null format provider as it is, so culture handling does not change.

I'm also tidying nearby code in other places, such as an unused AzureBlobs alias and an unneeded null-forgiving operator. A test should write a name with the shared format and check that _ParseDateTable recovers the same DateTime down to the millisecond, both with and without the ".txt" suffix.